The assistant panel's conversation and timeline code is hard to read and review because its state lives in fields with unclear, near-identical names such as fIp, fJl, fJL, fJz, fJZ, fjA and fiV. They differ only by letter case, so it is easy to mix up the open conversation, the current actions block and the answer lookups. I want these fields to have descriptive names across every part of the panel so the code explains itself. The panel's behaviour, its public surface and how conversations are stored must stay exactly the same.

The panel keeps its chat state in private fields whose names say nothing. In the history and timeline part, fIp holds the open ChatConversation, fIP is the lazily created AssistantHistory, and fio provides WorkFolder and AllowTerminal. fiV is the panel whose Children make up the transcript, and fJf is the chat surface whose IsVisible gates switching conversations. fJz maps an answer's View to its Answer, fJZ is the list of answers, fjA maps an actions block's View to its ActionsBlock, fJl is the actions block being filled, and fJL is cleared in ClearTimeline alongside them. Names that differ only by case, like fJl and fJL or fJz and fJZ, are an easy way to touch the wrong field, and the comments end up doing the job the names should.

I will rename each field to what it holds. fIp becomes conversation, fIP becomes history, fio becomes environment, fJf becomes chatView, fiV becomes messagesPanel, fJl becomes currentActions, fJL becomes currentAnswer, fJz becomes answerByBorder, fJZ becomes answers and fjA becomes actionsByExpander. I am choosing straight renames over wrapping the timeline state in a new type. A new type would change structure in a change that should not change behaviour. Renames keep every reset point, such as ClearTimeline and the nulling of currentActions at the start, after each question and at the end of replay, exactly where it is.

Because AssistantPanel is a partial class, the field declarations and the other uses sit in other parts, and every reference has to move together or the build breaks. Besides this part, BeginTurn and the turn-settling code use fiV, fIp, fJl and fJM. The setup, visibility and font-size members use fJf, fJj and fiV. ShowChat uses fio, fJf, fiV and fJE. I will rename those at the same time and search the whole project for each old name before finishing. I am leaving fields like fIQ, fIS, fIx, fIY, fij and fiA alone for now, so the scope stays reviewable.

One edge case needs care. SaveConversation already copies the field into a local named conversation so the deferred History.Save works on a stable reference. Once the field is also called conversation, writing var conversation = conversation would shadow the field and refer to itself, which probably does not compile. The same pattern appears in the turn-settling code. I need to look closely at both spots. The copy must still read the field, for example by qualifying it with this or giving the local a different name. Otherwise the save-on-a-snapshot guarantee those comments describe is lost.

Property accessors also need checking. CurrentConversation, Session, Setup, Model, PreferTerminal, IsChatVisible and the CloseRequested and ModeChanged events should each point at the field that matches their meaning after the rename. Each getter and setter should land on a field whose new name matches what the property exposes. Since these are public, their names and types stay as they are.

Tests should confirm that nothing changed in behaviour. Replaying stored items should still group consecutive actions under one numbered block and restart the grouping after a question. Renaming the open conversation should update its in-memory title. Deleting the open conversation should start a blank one. An item recorded before any question should still be dropped. Saving after each item should persist the same conversation. Above all, the build must succeed across all partial files with no leftover old names.